The cabinet data model and the classes around it carry misspelled and misleading names. The cabinet's linked-camera property is spelled "Releated", the local that accumulates cabinet state is "cabintState", and one zone id is parsed into a Guid twice in a row, with the first result left unused. Nearby there are similar slips: "FQUID" for FQID, "Lies" for Links, and loop variables called zoneItem that actually hold sectors or cabinets. I want these names corrected and the redundant parse dropped, with no change in behaviour. Readers and searches should find the right words, and stored configuration must keep working.

In the zone list rebuild, the code builds `guid` from `zoneId` and then calls `new Guid(zoneId)` again inside the `GetItemConfiguration` call, so the first value is never used. I will pass `guid` instead. This does not change how failures happen. The comment says a malformed id throws FormatException and aborts the whole rebuild, and that throw already comes from the first parse, before the lookup. Ids that parse but resolve to no item are still skipped and logged as before.

The cabinet's camera property `Item_Cabinet_Releated_CameraItem` becomes `Item_Cabinet_Related_CameraItem`. Inside this class it is read in `PrintCameraLinked` and in the event-raising code, which takes the camera's FQID and Name when the property is not null. The property is internal, so other code in the assembly may still use the old name. Before building I need to search for every caller, including any UI or plugin code. I am renaming outright rather than keeping a forwarding alias. An alias would keep the misspelling alive, and since the member is internal, no outside consumer relies on it.

The state aggregation loop uses a local called `cabintState`. I am renaming it to `cabinetState` in every use: each switch arm, the icon-selection switch, and the final assignment to `ItemTemp_Cabinet_State`. The logic itself stays exactly as it is, which includes the two priority branches and the Unknown arm that assigns Unknown to itself. It is a mechanical rename, so I will not reorder or simplify any conditions as part of it.

Alongside this, the server class has its key constant and property renamed from FQUID to FQID. The one thing that must not change there is the string value "RelatedFQID". That is the key the property is stored under, so if it changed, existing configurations would lose their related item. The getter can return `Configuration.Instance.GetItem` directly, with null when nothing is stored. Its check still calls `VMS_IsNullOrEmpty` with the key constant, and the comment there says it tests the stored property value.

The sector class's `GetObjectIdLiesFrom_ObbevoArray` becomes `GetObjectIdLinksFrom_ObbevoArray`. Inside it, the `found` variable merges into `zoneId`, and the loop still stops at `ushort.MaxValue`. Two log calls wrap `string.Format` inside another `string.Format`. I will unwrap them; the messages stay the same because their arguments do not contain braces. The system class gets `sectorItem` and `cabinetItem` as loop variables, and `index` becomes `zoneCount`. The sector method is public, so I should check whether anything outside the assembly calls it by its old name.

Nothing here is meant to change behaviour, so the tests should pin down the current results. For the cabinet, zones [Normal, Disable, Alarm] should give Disable and [Normal, Alarm, Disable] should give Alarm. A cabinet with no zones should stay Unknown, and each state should map to its icon, with NotDefined as the default icon. `PrintCameraLinked` should return an empty string when no camera is linked and the camera's name when one is. For the server, an item saved with the old "RelatedFQID" property should still resolve its related item. For the sector, a Links array containing `ushort.MaxValue` should stop reading at that entry.